When a user tries to close the main window during data acquisition, the close is cancelled and the window stays open. The shutdown logic still runs anyway and tears down the hardware while the app keeps going. A cancelled close should leave everything running.

Right now the constructor subscribes PreventClosingIfDataAcquisitionIsRunning to Closing, and MainWindow_OnClosing is wired from the XAML. Both handlers run on every close attempt. MainWindow_OnClosing never looks at e.Cancel, so when the first handler cancels, it still grabs the hardware data acquisition from instrumentControl and shuts it down. The window stays open with its instrument gone.

I'll subscribe MainWindow_OnClosing in code right after the prevent handler, so the order is explicit in one place. Then I'll make it return early when e.Cancel is set. The XAML hookup probably needs to come out too, or the handler would run twice and the ordering would again depend on XAML. A test should close while acquisition is running and check that the hardware is untouched. A second test should close while idle and check that shutdown still happens.